The console driver for the game can only wait, print the screen, show an object and quit. That means nobody can play past the first menus from a script. A session has no way to press a menu button, press a keyboard key, work the on-screen sticks or buttons, pan the star map by dragging, or tilt a phone. So the mission and star-map scenes cannot be reached or checked. I want commands for each of these inputs. I also want an option to start the game as a touch phone with an accelerometer. Finally, the screen listing should stop printing empty labels and labels that are faded out and invisible.

Today Program.Main reads lines and Command splits them on whitespace. It understands "wait SECONDS", "screen", "show NAME" and "quit", and prints Usage for anything else. Start takes no arguments, so the fake device is always whatever Input and SystemInfo default to. Screen prints every Graphic that has non-null text and is enabled. That includes blank labels, and settings comments whose alpha is zero until a TextMeshFadeOut runs. So the listing claims text the player cannot see. The driver can watch the game, but it cannot steer it.

I'll add four commands: click, key, drag and tilt. For click I look the object up with Engine.FindActive and invoke its Button's onClick directly, then run one Engine.Step so the handler's effects show up. I use the rest of the trimmed line as the name, so names containing spaces still work. Raycasting a synthetic pointer would be truer to the real input path, but the scenes are built in code and the buttons are wired by persistent listeners. Invoking the button is simpler and enough. If the button is missing or disabled, I print a message rather than doing nothing silently.

For key, I parse the KeyCode with Enum.TryParse, ignoring case. I reject names that start with a digit, because TryParse would otherwise accept a bare number as an enum value. Input.Hold keeps the key down. Then I run the same number of frames, counted by Frames(seconds), which rounds to frames and is never less than one. That matches how Engine.Run and Input.Hold count, so the key is released as the run ends. An omitted time defaults to one frame, which is why seconds starts at Engine.FrameSeconds.

Drag has two cases. The first is ETC sticks and buttons (ETCJoystick, ETCDPad, ETCButton). For these I set the axes, clamped to -1..1, or set pressed. I run the frames, then zero the axes and release. Going through real pointer events would mean reproducing that component's internal pointer maths, so I set the state directly. A disabled stick reports "is not shown". The second case is the star map's sky, a TouchArea with onTouch and onMove, plus any IPointerDownHandler on the same object. Here I start at the screen centre, fire the down event, and move Input.mousePosition by d/frames each frame while invoking onMove with that step. At the end I fire OnPointerUp if the object has a handler. The loop checks Engine.HasQuit so that a quit during the drag stops it.

Tilt sets Input.acceleration only when SystemInfo.supportsAccelerometer is true. Start(bool touch) sets that flag and Input.touchSupported from a "--touch" argument, and Main passes that argument through. Without the flag, tilt prints a hint to start with --touch. This needs Input.touchSupported, Input.acceleration, Input.mousePosition, SystemInfo.supportsAccelerometer and Input.Hold to be settable in the engine layer. I should confirm that they are. Screen changes to skip text that is null or empty and Graphics whose color.a is zero. Usage lists the new syntax.

Tests should pin down the following. Key and drag default to one frame, and "wait 0" still works. "key 5" is rejected while "key Space 0.5" holds for the rounded number of frames. Drag axes are clamped and reset to zero afterwards. A TouchArea drag delivers the full offset split evenly across frames. Tilt without --touch prints its hint. Screen omits the faded settings comments until they fade in.